Marcus in the first chapter's crypt scene should keep walking forward once he is let loose, as long as nothing stands in his way. Today he can apparently stall when Elena is far off, beyond his rays' reach, which leaves the scene stuck.

I still need to read how Ch1_scr2_marcus2 decides whether to advance. My guess is that the movement depends on what its rays report. An empty result, meaning nothing within reach, is probably handled like a blocking hit or simply skipped, so Marcus never moves. With marcusHitMask set to -1, the rays test every layer. They might even catch Marcus's own collider, so I will check whether a self-hit is what counts as an obstacle. The fix should make "no hit" mean "path clear" without changing how a real obstacle or Elena stops him.

The test should set up exactly that case. Marcus starts at x = -20 and Elena stands at x = 0, both at y = -3, far enough apart that his rays miss her. The mask is -1 so every layer is tested. After one simulated second he must be past x = -19.5. That is a loose bound, so the test does not depend on his exact speed.